When an interstitial or banner ad fails to load and we retry, or when a used interstitial is replaced, the old ad object is discarded without being destroyed. The replaced ad should be released first, so repeated loads stop leaking native ad resources.

Right now LoadInteristital simply assigns a new InterstitialAd to the interstitial field, and InitializeAds does the same with bannerView. Each retry after a load failure, and each reload after an interstitial has been shown, drops the previous object while its native side is still alive. The fix is to call Destroy on the existing ad, when there is one, before building its replacement. I prefer this to destroying in each failure or shown handler, because it covers every path that leads to a reload in one place. The null check keeps the first load working.

The fake MobileAds log then gains a "destroyed" entry before each replacement. In the HelpersTests case with two forced failures, the log should read: interstitial failed to load, interstitial destroyed, interstitial loaded, interstitial shown, then banner failed to load, destroyed, failed to load, destroyed, loaded, shown. The BlackJack second-win test likewise has to expect "interstitial destroyed" before "interstitial loaded".